Delivery quests have no enemy groups, so asking one whether it has special drops (any, unit, or weapon) or how many of a given enemy it contains fails instead of answering. These queries should answer plainly for such quests: no special drops and zero enemies.

Today isHaveSpecialQuest, isHaveUnitSpecialQuest and isHaveWeaponSpecialQuest all call SelectMany on enemyGroupMasters directly. GetEnemyNum does the same when it fills _enemyNumDic. A delivery quest built with only target codes probably leaves enemyGroupMasters null, so each of these dereferences a null collection. The nearby test already expects sarchFirstContactEnemies to be null for a delivery quest, so null here is a legitimate state and not corrupt data. I'll guard at the point of use. The three flags short-circuit to false, and GetEnemyNum records 0. I'm not making enemyGroupMasters return an empty list instead. Other callers may depend on null meaning "no battle," and changing that would spread the impact further.

One edge case: GetEnemyNum caches its result. If enemyGroupMasters were later populated on the same instance, the stale 0 would stay. The cache already behaves like that, so I'll leave it as is. The test should build a delivery quest without enemy groups, check that all three flags are false, and check that GetEnemyNum returns 0 for an arbitrary enemy code.